In TrainMoveController's Update, the local variable holding the train's position is named as if it were the y coordinate. It actually reads and writes the z component of localPosition. The name should match the axis it tracks, so the movement code is not misread when tuned or debugged.

Both branches of Update read transform.localPosition.z into a float called _ly. The isRight branch checks it against 0.51f and the other branch against -0.51f. Each branch steps the value by Time.deltaTime*0.35f, writes it back as the z of a new Vector3 with zero x and y, and calls Die() once past the bound. The "y" in the name is misleading, because nothing here touches y, and x and y are set to 0f on every write. Naming the variable _lz, in both branches, makes it plain that the train travels along local z.

This is only a rename. The bounds, the speed, the comments, the zeroing of x and y, and the Die() calls all stay the same. Each _ly is a local inside its own branch, so no other code refers to it and nothing else needs editing. Behaviour does not change, so no new test is needed beyond confirming the script still compiles.